The pipe branch data converters no longer build. The model behind the pipe branch view models has been reorganised, and the creation-time header state (IsHeaderFromCreation) now sits on its LegacyModel part instead of directly on the model. Both converters, the principle one and the mounting one, set PipeBranchData.IsHeaderFromStart from that flag when saving and when loading. They have to read it from the new location so that the header flag still round-trips through persisted projects exactly as it did before.

The converter has four places that fill PipeBranchData.IsHeaderFromStart from pipeBranchViewModel.Model.IsHeaderFromCreation. Two are on the save path, where a view model becomes a data record. Two are on the load path, where a PipeBranchViewModel is created from the record with ItemDataConverter.GetPrincipleItem and the flag is copied back onto the record before the pair goes into createdItems. The model type has been split, and creation-era state such as IsHeaderFromCreation, DataObject, Panel and RemoteSensorModel now hangs off a LegacyModel member. The sibling converters for the header flag, solenoids and indoor units already read and write through Model.LegacyModel. This file still points at the old member.

The smallest faithful fix is to read Model.LegacyModel.IsHeaderFromCreation at each of the four sites. I could add a forwarding property on the model so these lines stay untouched. The other converters have been moved to the explicit LegacyModel path, though, so keeping this file consistent with them is better than bringing back a shim. I don't change the direction of any copy. In the load branches the record is still overwritten from the freshly built view model, which is the same direction as the save path, not the reverse that the comment there describes. Any missing pipe branch site would fail to compile, so the build tells me whether I have found every one. I still need to search for any remaining uses of Model.IsHeaderFromCreation elsewhere in persistence.

A test should save a system with one branch created as a header and one that was not, then reload it. It should confirm that IsHeaderFromStart on each PipeBranchData matches the model's LegacyModel.IsHeaderFromCreation in both the principle and mounting paths.